The plain button this control renders at design time never shows the inline styles set on the control. Its style attribute holds an object's type name instead of the CSS text. The preview should carry the same inline style declarations the developer assigned.

The Render override writes one input element by concatenating Text, Style and CssClass into single-quoted attributes. Style is the control's style collection, not a string. It is probably a CssStyleCollection, whose default string conversion gives its type name rather than the declarations. So the style attribute in the output holds something like a class name and has no effect. Text and CssClass are strings already and come out correctly.

The smallest fix is to concatenate the collection's Value, which holds the declarations as a single string. I would rather not rebuild the text by looping over the keys, because Value already does that. When no styles are set, Value is probably null, and concatenating null gives an empty attribute, which matches how the other attributes behave. The comment should say it is the text of Style that gets inserted. The existing single-quote restriction stays as it is. A test should set a couple of inline styles, render the control, and check that the style attribute contains exactly those declarations. It should also check that an unstyled control produces an empty style attribute.